Game 17 (the five-dragons slot) has no test for how a winning pay line is drawn on the reels. The lit cells should be the ones the line passes through, reel by reel, and lighting should stop at the first cell that is neither the line's symbol nor the wild. Every other cell should stay unlit. Nothing checks this today, so a regression could go unnoticed: too many cells lit, the line carried past its break, or the wrong colour. I want a test that pushes a real spin result and pins exactly which cells light and in what colour.

The existing Game17Tests already drive the game through a SlotClient, read private state by reflection, and check what the client sends, as the dragon-selection test does. Nothing yet covers the highlighting that follows a spin result. I want to exercise the full path rather than call a drawing routine directly. That means pushing a server message, cmd 333 with subcmd 1 for game "17", whose body carries a JSON-serialised SC_SUBS_GAME_START as privatedata, and then reading the Image frames in the reel ScrollRects. Building that envelope needs JObject, so the file gains a Newtonsoft.Json.Linq using.

The fixture must make the expected answer unambiguous. I lay out three rows so that pay line 4, which runs top, middle, bottom, middle, top, finds "6" on the first three reels. On the fourth reel it meets "7", which should end the line. The fifth reel's top cell holds "9", so a line wrongly carried on would show up there too. The win reports iLineNum 4 and WinSymbol "6". Its logicSeq is the root's private LogicSeq plus one, which the client probably requires before it will accept the result. I also set the bet, line count and jetton so the message looks like a normal spin.

Reading the cells depends on layout. I take each reel's visible window to be the content's last three children, with the bottom row last. I index from the bottom, so a top-row cell is fromBottom 2, and line 4 maps to 2, 1, 0, 1, 2. A cell counts as lit when its Image is enabled and its colour is cyan, (0,1,1,1), which I take to be the first line's colour. That colour check means a frame that is merely enabled from some other state does not pass. The result arrives asynchronously, so I use SlotClient.Play to wait until the first reel's top cell lights before asserting anything.

The test should check all fifteen cells, not only the expected three. Only fromBottom equal to line[reel] on reels 0 to 2 should be lit. The fourth reel's middle cell and the whole fifth reel must be dark, and so must every off-line cell on the first three reels. This pins both the path the line takes and the point where it stops.